Some controls on the main form still have designer-default or misspelled names: the three buttons are button1, button2 and button3, and the auto-timing checkbox is "ckhAutoTmEnabled" instead of following the chk prefix. Because of this, the code behind the form and the UI tests that look up controls by name are hard to read. A reader cannot tell which button prints and which disables or enables inputs without opening the designer. I want these controls renamed so that each name says what the control does and follows the prefix convention the rest of the form uses. Behaviour should stay the same, and the tests should keep passing.

Today the form has a "Print" button called button1, with a handler button1_Click that calls tBox.printLine on the text in txtPrint. It also has button2 and button3, whose handlers call tBox.disableAllInputs and tBox.enableAllInputs. The auto-timing checkbox is ckhAutoTmEnabled, which looks like a typo of the chk prefix used by chkPrinter and chkRadioSwitchLocked. Apart from the label1 to label5 labels and flowLayoutPanel1, the other controls already use cmd, cmb, grb and txt prefixes, so cmdPrint, cmdDisableAllInputs, cmdEnableAllInputs and chkAutoTmEnabled fit that scheme. I am renaming the existing members and not wrapping them in aliases, because an alias would leave two names for the same control.

The rename reaches several places. In the designer I need the field declarations, the Controls.Add calls, the Name strings and the Click wiring. In the code-behind I need the handler method names, the refresh switch that sets the checkbox from paramAutoTmCtrl, the CheckedChanged handler that enables the grb groups and cmdSaveAutoTm and sets ForeColor, and the precision cap in cmbTimePrecision_SelectedIndexChanged. Each event hookup has to point at the renamed handler, otherwise the build breaks. Anything else in the project that refers to these fields probably needs a search as well.

The tests locate controls through Find<T>(form, name) using the Name string, so they fail at runtime rather than at compile time if I miss one. I need to update them to "cmdPrint", "cmdDisableAllInputs", "cmdEnableAllInputs" and "chkAutoTmEnabled". The assertions themselves stay as they are: the print frame, the input holds after disable and enable, the groups following the checkbox, the precision cap at index 3, and the checkbox being restored from saved device state. Those assertions show that behaviour has not changed, and the new lookups confirm that each Name string matches its field.